In the "generate process" report (Cls_InformeGenerarProc), the customer RUT range narrows both the on-screen search and the printed report even when its checkbox is unticked, as long as the checkbox is enabled. Users expect the range to apply only while the box is ticked. Otherwise they cannot list every customer without first clearing the RUT fields.

Both filter builders in Cls_InformeGenerarProc, the search one and the print one, decide whether to add the RUT range by testing chkRangoCliente.Enabled. That property says whether the control can be used, not whether the user ticked it. So any text left in tbxRutDesde or tbxRutHasta keeps filtering after the box is unticked. The fix is to test Checked in both places. The two builders differ only in quote escaping: the search filter doubles quotes twice, the print filter once. I leave that escaping as it is. The other auxiliary-process reports, hung and unhung, have the same Enabled test and get the same correction so all three behave alike.

A test should create auxiliary processes for two customers. It then fills both RUT fields with one customer's RUT, ticks the box, and runs search and print. The grid should have rows, and its row count should equal the printed dataset's count. After unticking, with the fields still filled, both counts should grow. This shows the range is ignored once unchecked, for the grid and the print alike.